Each of the queue UI test classes carries its own private copies of the same helpers. There is one for pumping the message loop until a condition holds, one for letting the loop settle, one for reading a private field by reflection, and one for walking all nested controls. The copies have drifted: some time out after 30 seconds and others after 60, and one walks controls with an iterator. Field lookup also fails on fields declared by a base type. The helpers should be shared and behave the same in every test class.

In this test class, WaitUntil pumps Application.DoEvents with a 20 ms sleep until the condition is true, asserting "timed out" after 60 seconds. Settle pumps 50 times. Field reads a non-public instance field only from the object's own type, because GetType().GetField does not see private fields declared on a base class. Within flattens the control tree recursively. QueueJobTests has the same helpers and SessionConcurrencyTests all but Settle, both with a 30-second timeout, so the copies already disagree. Any fix to Field would have to be made in every class.

I'll move these into one static helper class that the test classes import with using static. That keeps call sites like WaitUntil(...), Field<T>(...) and Within(...) unchanged, so no test body needs editing. A base test class would also work, but it would force an inheritance chain onto xUnit classes that have nothing else in common. The shared Field walks up BaseType and accepts public fields too. It throws MissingFieldException instead of a null-reference failure when the name is wrong. I'm settling on the 60-second default, which probably only lengthens the failure time in the classes that used 30. Local Find, Controller, QueueMid and JobOfRow stay where they are because they are class-specific. The shared class also gets a Click helper that invokes a handler by reflection, passing nulls when the handler takes sender and args.

The using directives for System.Reflection, Threading and Linq still need a look in each file afterwards, since some may become unused. Each class must compile with no duplicate member hiding the imported one. One test should pin down that Field reads a field declared on a base type.